Today the world select page lists each world with a state, but nothing asks the worlds' servers for that state while the page is open. Picking a world while the connection is waiting for one also does not sign in properly with the action that was pending. Worlds should show their live status from their servers, and choosing one should go straight into signing in with the pending action.

At the moment the page's setup finds the controller and registers itself as the controller's world select, but it never queries the servers. Any state shown on the world buttons therefore comes from whatever happens to be cached, not from the servers. When a world is chosen in CS_NeedWorldSelect, the code sets m_currentWorld, moves to CS_OpeningPorts and calls startWaitingForServerReply. It never prepares a connection for that world, so the sign-in doesn't carry the pending m_PostConnectAction.

The plan is to call the network manager's DiscoverWorlds during setup. It creates and starts the NetClient if there isn't one yet, then sends a known-peer discovery to each world's IP and port. The answers come back as DiscoveryResponse messages, and the handling for those that updates the buttons still needs a look. On selection I call PrepareConnection with m_PostConnectAction before setting CS_OpeningPorts, and I drop startWaitingForServerReply. This assumes PrepareConnection starts the wait itself, which I need to confirm. One edge case is that DiscoverWorlds may create the client, so PrepareConnection has to cope with a client that already exists. A test should check that selecting a world in CS_NeedWorldSelect keeps the pending action and ends up in CS_OpeningPorts.